Tests leak state into each other. The pacing memory kept by the live room's order pace is never reset between tests, so one test's pair-change timing can suppress or shift the letter another test expects. Each test should start from a clean pace.

The PluginTest base class's Dispose already resets the static state that features keep across tests. It clears PairShuffle's Arrivals clock, zeroes PairLetters' followedId, and resets RunRules' nextPublish before restoring the console and deleting the config folder. LiveRoom holds a static Pace, an OrderPace, and that object keeps a private dictionary named "last". Nothing resets that dictionary. The pair-letter test now arranges pairs directly through a LiveRoom and then runs the host clock. A leftover entry from an earlier test could therefore throttle it. That would make it fail or pass depending on test order.

I reach the dictionary through AccessTools reflection, as the neighbouring resets do. I clear it as a plain IDictionary, so I don't have to know its key and value types. Replacing the Pace instance would not work, because it is probably readonly. The test to check is that the renamed pair-letter test passes whether it runs alone or after other room tests.